The combo that is bound to a DataTable can hold item-to-row indexes that point past the end of the table, for example after rows are cleared once the list is filled. Reading the selected row, or selecting by key value, then throws. It should return nothing or skip such stale items.

The selected-row getter checks that dataSourceEx exists and that SelectedIndex falls inside itemRows. It then indexes dataSourceEx.Rows with itemRows[index]. The key-based setter loops over itemRows and reads dataSourceEx.Rows[itemRows[i]][key] directly. itemRows is built when the list is filled, and the table can be emptied afterwards. When that happens, a mapped row number can be at or past Rows.Count, and both paths index out of range. In the bank-transfer tests, the view probably gets a new bank table after login, and the old one may be cleared while the combo still points at it.

I want the smallest guard. The getter should return null when the mapped row is at or past Rows.Count, and the setter's loop should skip those items. I could also rebuild itemRows on every table change. That means hooking table events, though, and a bounds check already matches the null-return style the getter uses. Rows that are removed and then re-added in a different order are still not detected.

A test should clear the bound table after the list is filled. It should then check that the selected row is null and that setting a key value does not throw. The tests that wait for the bank list should wait for a fresh table, not just any non-empty one.